The palette test runs the dock command on the object browser but only checks the printed return values and the visibility flags. It never checks where the palette actually ends up, so a dock call that returns normally but leaves the palette on the wrong side, or does not move it, would still pass. The test should confirm that the object browser really ends up docked on the right.

PalettesShowAndHideWithTheRibbonButtonsFollowing shows the palettes, then docks object_browser with T, property_panel with nil and help_center with T. It asserts that the filtered output reads "T T T nil", that OptToolPalette is visible, and that the Ribbon flags agree. I want to call the object browser dock with nil instead. As I read it, the palette is docked to the left first and then moved to the right, so the final position shows whether the re-dock took effect. The expected output string stays "T T T nil". I still need to confirm that changing the argument doesn't change what gets printed.

To read the real dock side, I need the underlying Autodesk.AutoCAD.Windows.PaletteSet. PaletteSetUI keeps it in a private instance field, pset. I could add a public accessor, but I'd rather not change production code just for a test, so I'll read the field by reflection with NonPublic | Instance, which means adding a System.Reflection using. I'll cast the value from ObjectBrowser.Instance(). That assumes Instance() returns the same object the show command used, which is probably the case for a singleton. The test should then assert that browser.Dock equals DockSides.Right. A short comment should explain the left-then-right sequence, so the expected value doesn't look arbitrary.